The alliance-help code looks up the consulate with a bare numeric building type ID (101). The other places that check for a consulate do the same. Readers have to know what 101 means, and if the ID ever changes, every copy has to be found by hand. Refer to the consulate by a named building type instead.

Right now the method that reads the consulate's level info calls User.Sector.GetBuildingByType(101, 0). It then indexes consulate.Type.BuildingInfo.LevelInfos with consulate.Level - 1. The literal 101 is a magic number. Nothing at the call site says it is the consulate, apart from the variable name. The same literal shows up in the alliance-help request command (GetBuildingByType(101)) and in alliance creation (HasActiveBuilding(101, 1, 1)). I'll switch all of them to the named BuildingTypeId.BuildingIdConsulate from the SceneObjectTypes namespace. That means adding that using directive to each file.

A local constant in each file would still scatter the definition, so one shared named ID is the better option. The change is meant to be behaviour-neutral. That only holds if BuildingIdConsulate really equals 101, so I need to check that value. The existing tests around consulate lookups, help requests and alliance creation should pass unchanged. Any remaining uses of 101 elsewhere probably still need a search.